The payroll entity classes in the Folha namespace, including the INSS bracket history, still inherit from and hold fields of the old RPM-prefixed base types, such as RPMClassBD and DoubRPMField. The framework in Componentes.SYRELIN.Bases now names these SYRELINClassBD, SYRELINField, DoubSYRELINField, DateTimeSYRELINField and so on. The entities should use the SYRELIN names so the project builds and stays consistent with the base library. Field mappings, key flags and behaviour must not change.

Today Inss derives from RPMClassBD. It holds limite and percent as DoubRPMField and datInicio as DateTimeRPMField, all built with the "INSS" table name. All three are marked as primary-key parts, and the constructor hands them to base.Campos as an RPMField array. The public properties Limite, Percent and DatInicio expose those same RPM types under the Componentes.SYRELIN.Bases namespace. The loop that builds the result list from a DataSet declares its working variable as RPMClassBD before assigning a new Inss. The base library uses SYRELIN-prefixed names, so every one of these references has to move.

This is a rename only. I keep the field order in camposAux, the "INSS" table argument, the isChavPrim flags and the property names exactly as they are. The array order decides the field list the base class works with, and the three key flags together identify a bracket row, so changing either would alter persistence. I could leave aliases for the old names, but that keeps two vocabularies alive in one codebase. Updating each use site directly is cleaner.

The same change has to go through the sibling entities: Irrf, SalFamilia, Ipm and NivelSalario, plus any further classes that still use the old types. That includes CharSYRELINField and IntSYRELINField where they appear. The public property types change, so callers that declare variables of the old types probably need a look too. A test should load INSS rows through the list method and check that Limite, Percent and DatInicio round-trip with the same values and that the same key fields are flagged as before.